The code has misspelled identifiers, and they make it harder to read and search. In the header-parsing routine that reads the price format, the local variable for the price fraction's denominator is spelled "denumeratorPrice". Elsewhere, in the toolbar layout code, "posibleDecrease" has the same kind of typo. I want these names spelled correctly so that the code reads naturally next to its "numeratorPrice" counterpart and a search for "denominator" finds it. Behaviour must not change at all. The fix is purely a rename of local variables.

In the header parsing, the code reads a sequence of Int32 fields from the stream. It takes numeratorPrice and then the denominator into a local named denumeratorPrice. It clamps both to 1 if they are zero or negative. In the decimal and hexathesimal cases it computes the multiplier as 10 to the power exp divided by their product. It passes both values to FormatDefinition.Create along with -exp and tickDec. The only issue is the misspelled local name. Nothing about the arithmetic or the order of the reads is wrong.

I intend a plain rename to denominatorPrice at every use: the declaration, the clamp, both multiplier expressions, and the FormatDefinition.Create call. Because it is a local variable, the rename cannot affect callers or serialized data. The read order from inStream must stay exactly as it is, since the stream layout depends on it. I won't touch the parameter names of FormatDefinition.Create in this file, although they are probably worth a look for the same typo. The same sweep fixes posibleDecrease to possibleDecrease in the toolbar-shrinking loop. That loop compares tb.Length minus tb.MinimalLength against zero and takes the Math.Min with decreaseBy. Its logic also stays untouched.

There are no edge cases beyond making sure I miss no occurrence. A leftover reference to the old name would fail to compile, so the build itself acts as the check. For tests, the existing behaviour is what to pin down. Parsing a header with a fractional price such as a denominator of 32, and with a non-positive denominator that gets clamped to 1, should produce the same multiplier and FormatDefinition as before. The toolbar shrink should produce the same lengths as before.